In the Dordalio app, the brand's products have a ticket holder, and selecting one should open the ticket holder overview dialog. The app's service setup should resolve that dialog's view model, and a test should catch it if it stops doing so.

The Dordalio startup test builds the core app and checks that the brand's views resolve to the expected types: the tab view models, DordalioShoppingCartViewModel and DordalioSingleTicketHistoryViewModel. It never asks for ITicketHolderOverviewViewModel. The overview view model probably depends on a ticket holder helper that the common service setup does not register. If so, the failure would only show up at runtime, when a user picks a ticket holder and the container cannot build the dialog.

I'll register the helper as a singleton in the common settings, next to DuplexPurchaseHelper. I'm putting it there rather than in Dordalio-only registration because the helper is likely not brand-specific, and other brands would need it as well. I still need to check that the helper holds no per-purchase state, because a singleton will be shared. In the test I'll resolve ITicketHolderOverviewViewModel through the container and assert that it is a TicketHolderOverviewViewModel. Resolving through the container builds the view model's full dependency graph, so any dependency that is still missing fails the test rather than failing in the app.